Replaying the last level of an earlier chapter is treated as beating the newest level when its index matches the newest unlocked level. The player gets the 6-coin reward and their progress moves forward. Replays of older chapters should give neither.

When a level is won, GameManagerScript gives the 6-coin reward and advances progress only if `lvl == lastlvl`. The comment there says progress and the reward come only from the newest unlocked level. The check compares only the level index, not the chapter (`fsl`). So if the player is on chapter 2, level 4, and replays level 4 of an earlier chapter, the indices match. The replay then pays out and moves progress on. The fix is to also require `fsl == lastfsl`. Both numbers together identify the newest level, and a narrower rule such as comparing against the chapter's size would still mix up chapters.

The test should start at chapter 2, level 4. It then steps back two chapters with prev, plays level 4, solves it, continues, and returns with next. After that it should check four things:
- The coin display still reads "90", so no reward was added.
- The value under yWhlv stays 4.
- The value under qWhfs stays 2.
- The button for level 4 is still "Untagged", so the newest level's state was not touched.

Winning the true newest level should still pay and advance. The existing test above covers that path.